The gift pack item view decides which icon and hint text to show for each reward by comparing the reward's type against bare numbers such as 1, 2, 47 or 81. Nobody can tell from the code which reward each number means, and if a reward type's value ever changes, this screen silently shows the wrong thing. I'd like this view to refer to reward types by the project's existing named reward type constants, with exactly the same icons, hints and layout for every reward as today.

Right now the gift pack rendering loop walks `giftPackVO.m_rewards` and switches on `reward.m_rewardType` using raw integer case labels. Before the switch, it also checks `m_rewardType == 47` to decide whether to fetch the icon and atlas through `reward.GetIcon`. Most cases activate the icon's parent, set a sprite name such as "icon_money" or "ticket_zpq", and fill `m_hintString[count]` from a localization key. The logic is sound. The problem is that the numbers carry no meaning, so nobody can check whether case 15 really is the doctor-limit ticket without looking it up elsewhere.

The project already has named constants on `RewardType` for these values. I want this file to use them: REWARD_COIN, REWARD_BUTTER and REWARD_GEM for 1 to 3, RECRUIT_TICKET through BEGGAR_TICKET for 10 to 16, NO_AD and REWARDTYPE_ADUP for 17 and 18, SPECIAL_DOCTOR for 19, SLOT_INCREASE for 8, SPECIAL_DOCTOR_RANDOM for 26, RESET_TICKET and RENAME_TICKET for 27 and 28, REWARD_CLOTHING_DOCTOR_TICKET for 47, and the three Christmas attribute rewards for 81 to 83. The pre-switch check on 47 has to change too, so that it and the case label agree. Otherwise the `itemIcon` lookup and the case that consumes it could drift apart.

I am keeping this a pure substitution. I am not making `m_rewardType` an enum, because that would ripple into `RewardVO` and every other consumer. I am also not collapsing the near-identical case bodies into a table keyed by type. That would be a nicer structure, but it changes control flow and mixes a behavioural refactor into what should be a readability fix. A reviewer can verify a one-for-one rename at a glance.

The main risk is a name whose value differs from the literal it replaces. I need to check each constant's definition against the number. This matters most for the less obvious pairings: 8 with SLOT_INCREASE, 15 with EXPAND_DOCTOR_LIMIT_TICKET, 16 with BEGGAR_TICKET, 18 with REWARDTYPE_ADUP, and 26 with SPECIAL_DOCTOR_RANDOM. Switch labels must be compile-time constants, so these probably need to be `const int` rather than static readonly fields. If two of them happened to share a value, the compiler would reject the switch as a duplicate case, which is a useful guard. The case order stays as it is (8 appears after 18, for example), and since cases are matched by value this has no effect on behaviour.

I do not plan any other changes. Sprite names, localization keys, `MakePixelPerfect`, the Christmas cases' atlas loading via `ResourceCache.Load<UIAtlas>`, and the label repositioning all stay untouched. The switch probably continues past the special-doctor-random case, and this rework only reaches as far as that case. I should still look at the rest of the file, and at other screens, for the same bare numbers so they can be handled consistently later.

For testing, the behaviour to pin down is that every reward type still produces the same sprite and hint string as before. A test should build a gift pack containing one reward of each type above and assert on the resulting `spriteName` and `m_hintString` entries. It should also check that a clothing-doctor ticket still takes its icon from `GetIcon` rather than a fixed sprite. A special doctor whose target is missing from `doctorDic` should still add nothing.